The 941 quarterly report forms still get their daily tax liability and federal withholding figures from the older "New…" calculation routines. These forms should draw those figures from the current calculation routines over the payroll check data, so the monthly and daily boxes match that data.

This form first calls NewGetTaxLiabilityForEmployee to fill per-month wage and FITW arrays, which the daily loop reads as month 1–3 and day 1–31. After the loop, it calls NewGetFederalDeductionAmount with Month_1 to Month_3 and three totals. The other 941 forms, 23 and 26, also call NewGetFederalDeductionAmount, and 26 also calls NewGetTaxLiabilityForEmployee. So the fix is to point every form at the same routines, not to patch this one alone. I am switching to GetTaxLiabilityForEmployee and the new daily withholding routine, GetFederalWithholdingByDay, that goes into Module_Calculation. I keep the argument lists and their order exactly as they are, so the arrays and the by-reference totals keep their meaning.

The withholding call must still come after the daily loop. The zero-month-shows-blank rule and the always-shown quarter total on TextBox152 stay untouched. A test should run one quarter with checks in each month. It should check three things: each month's daily figures add up to that month's total, a month with no withholding shows a blank box, and the quarter total shows 0.00 when everything is zero.